Audio started through the voice player's play-from-path method can't be paused, resumed or toggled: Pause, Resume and TogglePlayPause ignore it because it isn't tracked as the current playback. Path-based playback should be controllable the same way as audio started with Play.

In the play-from-path method, the code loads the file with StorageFile.GetFileFromPathAsync, builds a MediaSource, assigns it to _player.Source and calls _player.Play(). It never touches IsPlaying or _currentFile, as its own comment says. Pause, Resume and TogglePlayPause probably gate on that state, so they treat this audio as if nothing were playing. Play sets both fields, and this method should follow the same rule.

Right after _player.Play() succeeds, and before logging, I'll set IsPlaying to true and _currentFile to fullPath. Because this is inside the try, a failed file lookup leaves the state untouched. Play probably stores something other than a full path in _currentFile, so I still need to check whether anything compares _currentFile against a short name and would stop matching. I'll also rewrite the comment to describe the new behaviour. A test should start playback from a path, then check that IsPlaying is true and that Pause and TogglePlayPause actually change the player's state.